Tidy up the naming in the main window's label workflow so the code reads the way the screen does. Today the selected pack is called "product" in some places and "pack" in others. The field that tracks when to reset the QR and UPC overrides is named as if it concerned only QR. One proof-image load also takes a needless detour through a temporary. Behaviour must not change. Consistent names make the print path easier to review.

In CreateLabelRequest the selected item from _labelPack is pattern-matched into a variable named product. The UI, the validation message "Select a pack, template and date." and UpdateOptionalFieldHelp all speak of a pack. I'll rename it to pack to match. The same pattern in another partial gets the same rename, and the Id passed to _workspace.CreateRequest follows it. ResetOverridesForChangedPack compares against _qrPackId, but what it guards is resetting both _labelQr and _labelUpc. So _overridesPackId is the honest name. I'll check that every other read or write of that field, including its declaration in another partial, is renamed too, or the build breaks. In the proof view, the bitmap is built into a local called image and then copied into proofImage. I'll assign it directly; the using on the stream is unchanged.

None of this alters logic: the null and SelectedDate guards, the packId default of 0 and the reset condition all stay the same. No new test is strictly needed. The existing ones around request creation and override reset after a pack switch should still pass, and that confirms the renames are purely cosmetic.